The racing test helpers fall short for the new options, setup and menu tests. The field-reading helper cannot read public fields, only non-public ones. Music started in one test keeps playing into the next. Tests should be able to inspect any instance field and begin from silence.

The helper `Field` looks up a field with only `BindingFlags.NonPublic | BindingFlags.Instance`. `GetField` therefore returns null for a public instance field, and the `GetValue` call then throws. The new tests read fields such as `mPercent` on the loading bar, `mCarModel` on the car preview and `mBackgroundTextureName` on windows. Some of these are probably public, and I want a caller not to care about visibility. Adding `BindingFlags.Public` to the same lookup is the smallest fix, and it leaves every existing call working. A separate helper for public fields would make every caller guess which one to use. Fields declared private on a base class are still not found through `GetType()`, so that case still needs a look if a test hits it.

For teardown, MonoGame's `MediaPlayer` is static, so a song started by the game outlives the game object. The next test's runner would inherit it. I stop it inside `R.Do`, on the game's side, before `R.Dispose()`. `Guide.SetTrialMode(true)` stays last. A test that plays music, such as the options test that changes music volume, should be followed by one that starts cleanly.